When several gold bonuses apply at the end of a round, the results screen shows only the base gold plus the last bonus, and the recorded bonus amount is just that last one. The shown total and the recorded bonus should include every bonus, so players see what they actually earned.

In Show_Gold, each bonus that applies writes its amount into getGold and adds it to BaseGame.playgold. Because getGold is overwritten each time, it holds only the last bonus. The label, set to baseGold + getGold, and _gotGold, set to getGold, therefore miss the earlier bonuses whenever more than one applies. BaseGame.playgold is the one value that already includes every bonus. I could keep a separate running sum, but that would duplicate what playgold already tracks. Instead I'll read from playgold: show it in the label when it exceeds baseGold, and set _gotGold to playgold minus baseGold.

With no bonus, playgold equals baseGold, so the label is left unchanged, just as when getGold was 0. I should also update the summary comment. Whatever Save_GameGold adds to the saved total still needs a look. A test should apply two bonuses at once and check that the label shows baseGold plus both bonuses and that _gotGold equals their sum.